The education data-entry form, along with other forms in the project, calls the grid helper XtrGridTools through a partly qualified name beginning with Controls. These calls no longer resolve reliably and can break the build. They should resolve to the correct helper without any ambiguity, and their behaviour should stay the same.

Right now this form sits in the namespace Dalratra.Forms.DataEntry.SP.Education. It calls Controls.EnterDataXtra.RelatedClasses.XtrGridTools.ShowGridData, and in the course branch it calls SetRowsCount. C# resolves that leading "Controls" by walking outward through the enclosing namespaces. In a form class it can also bind to the inherited Form.Controls property. A nearby namespace may also be named Controls. So the lookup is fragile and can fail to compile or pick the wrong target. Other forms show the same problem, some with an even shorter RelatedClasses prefix.

I'll write the full path, Dalratra.Controls.EnterDataXtra.RelatedClasses.XtrGridTools, at every call site. I'm choosing that over adding a using alias because it is explicit and consistent with the other files I'm fixing. It is purely a name-resolution fix, so ShowGridData and SetRowsCount(Tdr.Count + 25, Tv) keep their arguments and their Tv.Rows.Count < Tdr.Count + 10 guard. The main check is a clean build. A quick run of the form with and without a course selected should show the same grid filling as before.